The CustomedMenu button control has no default look. A menu's items never appear anywhere, so the top navigation bars and module screens that give it MenuItems cannot offer their pages. The menu should show its items. Clicking an item should close the menu and open the chosen page. That click must not also be treated as a click on the menu button itself.

Today CustomedMenu is a plain Button subclass that implements INotifyPropertyChanged and exposes injected properties such as MenuItems and IsOpenMenu. It never points WPF at a style of its own, so it renders as an ordinary button and nothing ever lists the items. The callers toggle IsOpenMenu from the view's Click handler. Item commands go by Name to the view model's AddTabItemCommand, as in the Sms and report top navs that now fill their item collections. So I need a static constructor that overrides DefaultStyleKeyProperty to typeof(CustomedMenu). Its template then belongs in this assembly's Themes/Generic.xaml, and that file still needs to be written with a popup bound to IsOpenMenu listing MenuItems. The existing Common.Control.CustomedMenu style should probably build on it.

Item buttons sit inside the template, so their ButtonBase.ClickEvent bubbles up to the menu and reaches the view's Click handler. That handler would flip IsOpenMenu back open. Rather than make every view check the source, I'll add an instance handler in the constructor. It ignores clicks whose OriginalSource is the menu itself, and for anything else it sets IsOpenMenu false and marks the event handled. A test should check that an item click closes the menu and doesn't reach the view's Click, and that a direct click still toggles it.